When initialising a graph fails part-way through, the tap handler fails silently: no message appears and the graph is not refreshed. A half-reset gear then looks unchanged. The user should see the error text, and the graph should redraw to reflect whatever state actually resulted.

Right now initialiseGraph_Tapped wraps everything in a try that ends with an empty catch. Any exception from the casts, the conversions or a device write stops the handler. The user gets no feedback and BindGraph never runs. Values that were stored and written before the failing line stay in place, so the gear can be left half reset while the screen still shows the old graph. That pairing is misleading, and it is also hard to diagnose.

I'll catch Exception, show ex.Message through DisplayAlert with an "Error" title and an "OK" button, and then call BindGraph so the display matches the partially applied state. I'm not attempting a rollback here. The writes already sent to the device may not be reversible, so reflecting reality honestly is the practical fix. DisplayAlert returns a task that I'm not awaiting, which means BindGraph runs while the alert is still showing. That is acceptable here. The comment above the try also needs updating so it stops describing an empty catch.

A test should force a failure mid-way, for example with a bad conversion input, and check two things: that an alert carrying the exception message appears, and that the graph is rebound. The partial reset itself still persists.